Several boolean names say the opposite of what they mean. The main one is the folder-sync uploader's check for whether a file is already queued or being processed: its name reads as "in process" but it returns true when the file is in neither. Comments have to warn readers about this. Rename these so the code reads correctly, without changing behaviour.

IsFileInProcess returns true only when the path is in neither FilesToUpload nor FilesInProcessing. The directory scan and the OnRenamed handler both call it and then add the file to FilesToUpload. So "if IsFileInProcess then add" reads backwards, and the comment above it has to start with "despite the name". I'll rename it to IsFileNotInProcess, update both callers, and trim the comment so it keeps only the real caveat. That caveat is that the check and the Add are separate steps, so the scan and the watcher can still queue the same path twice. Renaming keeps the logic untouched, which is why I prefer it to flipping the return value and negating each caller. That alternative would risk a missed negation.

Other projects have the same kind of mismatch, and I'll fix them the same way. One is isImportServiceRunning, which holds IsServiceStopped. Another is sameScheduleData, which is true when the schedules differ. A third is the unclear objvide searcher. The method is protected, so subclasses may call it; I still need to search the solution for other references. Tests should pin down that behaviour is unchanged: true for an unknown path, and false once the path is queued or in processing.